The test HTTP server always sends each reply in a single write, so there is no way to test how the client handles a reply that arrives in pieces. Headers or a chunked ending split across reads cannot be exercised. Replies should be deliverable in parts, with a pause between them.

Today TestHttpServer takes the next reply from m_Replies, turns it into ASCII bytes, writes them to the stream in one call, and returns early if CloseAfterReply is set. With a loopback socket and one write, the client nearly always receives the whole reply in its first read. The response parser's paths for headers missing their ending, or a final zero-size chunk whose CRLF comes later, are therefore never reached in tests. I need a way to force the reply across reads.

The simplest marker is a '|' inside the reply string. I split on it and write each part in turn, sleeping 100 ms before every part except the first, so the client has probably returned from a read before the rest arrives. A reply without '|' is written in one piece as before. The cost is that a literal '|' can no longer appear in a reply, which seems fine for HTTP test data. I keep the CloseAfterReply check after the loop, so the connection still closes only once every part has been sent. The new theory cases put the split inside the Content-Length header and before the closing CRLF of a chunked body, and check that the status code, FullyParsed and the body all come out right. The class summary should say what '|' does.